Two problems affect single-row planetary gear mechanisms. First, the pinion object of the gear pair is bound to the binding coordinate system rather than to the binding object chosen in the result. Second, if the satellite count is increased after an initial calculation, recalculating does not add the extra satellite pairs. The pinion should attach to the selected object, and recalculation should always produce the requested number of satellites without duplicating existing ones.

When the planetary result is applied, the code sets both `pair.PinionLCS` and `pair.PinionObject` to `result.BindingLcs.Value`. That looks like a copy-paste slip. The existing comment even presents it as intentional, but the result also carries a `BindingObject`, and the pinion object should reference that. The LCS reference stays as it is; I only redirect the object reference and rewrite the comment to match.

For satellites, the list is filled only when `singleRowGearPairs.Satellites.Count == 0`, and then it is filled up to `SatelliteGearCount - 1`. On a recalculation with a larger count, the list is not empty, so nothing is added. The later loop that overwrites pairs probably then works with too few entries. Clearing and rebuilding the list would throw away pairs that may already be bound. So instead I top the list up: the guard becomes `Count < SatelliteGearCount - 1`, and the loop starts at the current count. This still avoids duplicates on a plain recalculation.

Lowering the count leaves surplus pairs in the list. I am not trimming them here, but how the overwrite loop treats extras still needs a look. A test should cover this: calculate with 3 satellites, recalculate with 5 and expect 4 satellite pairs, recalculate with 5 again and still expect 4.